The camera fade advances its timer and its post-fade delay once for every GUI event OnGUI receives, not once per frame. When a frame has several events, such as layout, repaint or input, the fade and delay finish faster than the configured duration. Fades should take their stated time no matter how many GUI events occur.

Right now the OnGUI handler adds Time.deltaTime to currentQueue.timer every time it runs. Once the ratio timer/duration reaches 1, it subtracts Time.deltaTime from currentQueue.delay on every call. OnGUI runs for each GUI event, so a single frame with a layout and a repaint event, plus any input events, advances both counters two or more times. The fade and its hold end early, by an amount that varies with event traffic. The existing comment even says the counters advance once per event.

The fix is to gate both updates on Event.current.type == EventType.Repaint, since repaint happens once per frame while the other events vary. I prefer this to moving the timing into Update, because it keeps the timing beside the drawing that uses it and leaves the alpha calculation and the delay check where they are. Non-repaint events still compute alpha from the unchanged timer, so they see a consistent value. I also need to fix the comment so it says the counters advance only on repaint. A test should check that a fade of a given duration takes about that long even when extra GUI events arrive each frame.